The borderless form can't be dragged by its title strip. MouseMove on PictureBox3 moves the form only while FormMove is set, but nothing sets it, so the form stays put. A left-button drag on the strip should move the form. Any other button should open the about box.

Today PictureBox3_MouseMove exits right away unless FormMove is True, and MouseUp clears the flag. Nothing on a press turns the flag on or records where the pointer sits relative to the form, so the form never follows the drag. I'll add a MouseDown handler. On a left press it sets FormMove and stores mouseOffset as the form's Location minus the press point, with the press converted to screen coordinates through PictureBox3.PointToScreen. That keeps the grab point fixed under the cursor even when the form doesn't start at the screen origin. It also switches the strip's cursor to SizeAll. Any other button opens AboutBox1 modally instead, since the strip has no other spot for that.

MouseMove probably already adds mouseOffset to the screen cursor position. I should confirm it uses screen coordinates and not e.Location, or the offset won't line up. I also want to check whether MouseUp resets the cursor. A test should cover three things: after a left-drag the form moves by exactly the pointer's delta, a right-click opens the about box without moving the form, and releasing the button stops the motion.